In the deck top screen, two methods use a local variable called `num` for two quite different things. In `OnClick_SelectDeck` it holds the deck number that was selected before the tap, which a later callback writes back. In the method that turns the "current deck" marker sprites on and off, it is a running index into `listDeckListItem`. The shared, meaningless name makes both methods hard to follow and easy to misread when changing the deck selection logic. The variables should have names that say what they hold. The behaviour must not change.

Today `OnClick_SelectDeck` reads the selecting deck kind from `masterDataManager.statusWork.deckEditData`. It then takes either `SelectingAttackDeckNum` or `SelectingDefenseDeckNum`, casts it to int and stores it in `num`. It compares that against `_v.DeckNum` to decide whether the tap is a real change. If it is, it records `prevCategory` and `prevKind`, and goes on to an API call whose callback can put the old selection back. That callback uses `num` three times: once in the attack branch, once in the defense branch, and once in the call to `UserCardDeckInfo.ChangeSelectedDeckNum`. Judging by the variable names, that branch probably restores the old state when the request does not go through. I still need to confirm which outcome reaches it.

The second method loops over `uUserCardDeckSet.DeckNumListForCategory(deckCategory)` with a foreach. A hand-kept counter, also named `num`, indexes `listDeckListItem`. For each deck number it shows the item's `spriteCurrent` if that deck number matches the selected attack or defense deck, and hides it otherwise.

Nothing is broken, but the shared name is a real readability cost. In the first method, `num` is the deck that was selected when the tap happened, and it lives on inside a closure that runs later. A reader who sees `(uUserCardDeckSet.DECK_NUM)num` in the callback has to go back up to find out whether it means the new deck or the old one. That matters, because writing the wrong one would quietly leave the selection in the wrong state. Calling it `selectedDeckNum` makes clear that it is the value captured before the switch. In the second method, `itemIndex` says plainly that the counter is a position in `listDeckListItem`, not a deck number. That distinction is easy to blur, since the loop variable `item` is itself a deck number.

I am keeping this a pure rename. The loop invites a rewrite, for example a for loop over the list or an indexed projection, and the nested attack/defense branches could collapse into one `SetActive` call with a boolean. I am leaving both alone. Either would change the control flow. It would also tie the index to a different collection than the one the foreach walks today, and it would mix a behavioural risk into a change that should be reviewable at a glance. The int casts around the conditional expression and back to `DECK_NUM` stay as they are too.

The edge cases are about the rename itself. The new names must not clash with any other local or parameter in either method's scope, including the parameters of the lambda in `OnClick_SelectDeck`. The lambda must still capture the same local, and since nothing reassigns it, it still holds its value at capture time. Since C# closures capture the variable, not the name, renaming does not change that. I will also check that no other use of `num` in either method is left pointing at nothing. No other file refers to these locals, so nothing else needs to change.

A test should show that behaviour is identical. Tapping the already-selected deck should still take the else path with no request. Tapping a different deck and then driving the restore callback should set `SelectingAttackDeckNum` or `SelectingDefenseDeckNum` back to the original value and pass that same value to `ChangeSelectedDeckNum`. The marker refresh should still light exactly the `spriteCurrent` whose position in `listDeckListItem` matches the selected deck within the category list, for both attack and defense kinds.